On the friend screen's Recommend tab, searching by nickname works for the first page. Loading further pages drops the search term and returns unfiltered recommendations mixed into the results. Paging should keep the active search, and the filter should clear only when the user resets the tab.

When a nickname search is run, the handler clears the list, sets currentPage to 0, and calls SendGetFriendList with the nickname and Friend2GetRecommend. The paging path for kTapType.Recommand always passes string.Empty, though. So page 1 and beyond are fetched without the filter, and the search results get polluted. The nickname is never remembered anywhere, so the paging code has nothing to pass.

I'll keep the active search term in a field, searchNickname. The search handler sets it, and the Recommend paging branch uses it instead of string.Empty. Storing it is simpler than threading the term through the paging callers. Case 3 of the other switch (probably the tab switch or refresh into Recommend) already requests with string.Empty, so that is where I'll reset the field. That way a later scroll after switching tabs doesn't revive an old filter. An empty search leaves the field empty, which is the same as no filter. A test should check that the request for page 1 after a search still carries the nickname, and that after re-entering the tab through case 3 the paged requests are unfiltered.